The shooter enemy decides whether to keep firing from several separate "level over" flags, so its behaviour can drift from the level's real state. It should shoot whenever the player is within range, and stop only when the shared References end-of-level state says the level has ended.

Right now the shooter idles if Variables.isLevelComplete, Variables.isLevelFail or References.Instance.isLevelEnded is true, or if the player is not closer than 5 units. That gives three sources of truth for one fact. If the Variables flags are set on a different path, or are probably not reset when a new level starts, the shooter can go idle while the player is standing right next to it. I could try to keep all three flags in step, or reset the Variables ones on level start. But a single flag that the level-end flow owns is simpler, and it cannot fall out of step with itself. So I'll gate shooting only on isLevelEnded.

The risk is in the other direction. I still need to check that isLevelEnded is set on both the completion path and the failure path. If it is not, the shooter will keep firing after a fail. The distance check stays a strict less-than 5, so a player at exactly 5 units still makes the shooter idle.

A test should cover three cases:
- The shooter shoots in range when isLevelEnded is false, even if the Variables flags are true.
- It idles when isLevelEnded is true.
- It idles when the player is out of range.